In PlacedItem's Start, the local variable that holds the object's instantiation data is called roomCustomProps. That name suggests it holds room custom properties, which misleads anyone reading the code. The variable should be named for what it actually holds, with no change in behaviour.

Start reads PView.instantiationData[0] as a Hashtable and pulls "prop", "lifetime" and "startTime" out of it. The variable holding that table is named roomCustomProps, but the data comes from the per-object instantiation data, not from the room's custom properties. A reader could reasonably go looking for where the room props are set. The existing comment about the unboxing casts ("lifetime" as an int, "startTime" as a double from PhotonNetwork.time) is about the values, not the source, so it still applies.

I'll rename the local to instantiateData everywhere it is used. That matches the comment "Fetch our instantiate data" directly above it. Nothing else needs to change: the keys, casts, slider setup and the PropLink, Lifetime and startTime assignments stay as they are. This is a pure rename with no behavioural difference, so there is nothing new for a test to pin down beyond the existing behaviour.